The importer should check whether a value parses as a number only when the cell text actually contains a comma. Today that check runs for every cell, including empty ones, which can break or slow the import of a row. Such cells should be handled without the numeric check.

When a cell is neither a date nor a boolean, the property-building loop tests whether its text contains a comma and whether `Double.TryParse(row(column), double_convertido)` succeeds. The two tests are joined with `And`, which does not short-circuit in VB. So `TryParse` runs on every remaining cell even when the comma test has already failed. `row(column)` is an Object, so it is converted implicitly to a String for that call. For a `DBNull` cell that conversion probably throws, even though the comma test alone would have sent the value to the plain string branch. Even when nothing throws, the numeric parse is wasted work on most columns.

Switching to `AndAlso` keeps the same branch choice for every value where both sides evaluate cleanly. It simply skips the parse when there is no comma. I prefer this to adding a separate null guard, because the comma test already expresses the intent. I should still check the file for other `And` or `Or` operators used as logical tests. A test should feed a row with a `DBNull` cell and a plain string without a comma, and expect both to reach the `Replace("\", "")` branch without an exception. A comma decimal should still be formatted through `culture`.